On the PF challan form, the employee contribution share boxes accept only digits, but the employer contribution share boxes accept any character. Letters and other symbols can end up in employer amounts. The employer boxes should filter keystrokes exactly as the employee boxes do, so every contribution amount stays a whole number.

Today txtEmployeeContShare1_KeyPress handles only the three employee share boxes. It compares the typed character against Asc(0) and Asc(9), which its comment says give 48 and 57. Any other key becomes a null character, so only 0 to 9 get through. The employer share boxes have no such handler, so they take anything. Rather than writing a second copy of the filter, I will add txtEmployerContShare1, 2 and 3 and the fourth employer box to the Handles clause. That way both groups cannot drift apart later. The fourth box is named txtEmpoyerContShare4. The spelling is unclear, but the clause must use that exact control name or it will not compile.

The comment says Backspace and the decimal point are dropped too. The employer boxes will now inherit that, and that side effect still needs a look on its own. A test should type letters, a decimal point and digits into each employer box and confirm that only the digits remain. It should also confirm the employee boxes behave the same as before.